The boss attacks nonstop whenever it is aware of the player. After a strike it should back off and stalk for its configured timeout before attacking again, so the fight is fair. Separately, a Bomber killed by its own blast runs its death handling twice, so its item drops repeat. It should die once.

In the awareness branch of the boss logic, the code sets Hunt and then always overwrites it with `EnemyStates.Attack`. Any Stalk state the boss enters after a strike is replaced on the next update, so `bossTimeout` has no effect. I will keep the overwrite but skip it while the boss is in Stalk and `Time.time - bossTimeoutTimer` has not exceeded `bossTimeout`. This assumes the strike code probably sets Stalk and resets `bossTimeoutTimer`, which I still need to confirm. It uses a strict greater-than, so the boss resumes Attack only after the full timeout. The level setup also needs to give the boss a real `bossTimeout` value, such as one second.

The Bomber's own blast can bring its HP to zero, and Update then calls `OnDeathEnemy` a second time in that frame. That repeats the item loop, so drops and any other death effects happen twice. A one-shot `dead` flag checked at the top of the method is the simplest guard, and it covers every caller. Tests should check three things: the boss stays in Stalk for the timeout after a strike and attacks again afterwards, a self-killed Bomber spawns each item once, and non-boss enemies still die normally.